The select-list grid misbehaves in two ways. Its special cell drawing runs on every non-empty cell rather than only the VALUE1 column. The delete confirmation offers just an OK button, so users cannot back out of deleting a select list.

Right now grdSelectList_CustomDrawCell enters its try block for any cell whose CellValue.ToString() is not empty. The custom drawing is meant for the VALUE1 field, so other columns such as SELID probably go through logic built for a different kind of value. That is wasted work at best, and wrong rendering or swallowed exceptions at worst. Checking e.Column.FieldName == "VALUE1" before the empty check keeps everything else on default drawing. A null CellValue would still throw on ToString(), and this change leaves that as it is.

In the delete handler, when WarnOnDelete is 1, the dialog is shown with MessageBoxButtons.OK and the result is compared to DialogResult.OK. The only button returns OK, so the delete always runs and the question means nothing. Switching to OKCancel makes Cancel skip DeleteSelectList. A test should check that Cancel leaves the row in place and OK deletes it, and that non-VALUE1 cells draw normally.